Stock quantity checks by barcode give the wrong answer at the exact boundary. When the requested quantity equals exactly what one system holds but exceeds what the other holds, the check does not report the smaller available quantity. The barcode and stock-place lookups also fail when a barcode or place code contains an apostrophe, such as B'7 or SP'03. Those codes need to return their material and inventory rows like any other code. Separately, the FIFO temp check should not fail on a null result, and it should always release its connection.

The quantity checks compare the requested sQty against two holdings: MRelQtyWMS and MRelQtyK3 here, and Hstock/HICInventory or HQty/HQty2 in the sibling class. Each case answers false and sets sRelQty to the smaller holding. The two mixed cases use strict comparisons on both sides. Take sQty > MRelQtyWMS && sQty < MRelQtyK3, and its mirror. If sQty equals the larger holding exactly, neither branch matches. With WMS at 10, K3 at 8 and a request of 10, the request is more than K3 can supply, but the code drops past these branches to whatever follows. It does not return false with 8. The fix is to make the comparison against the larger holding inclusive in both mixed branches (<= on that side). The strict > against the smaller holding stays as it is. I apply the same change in both check methods in this file and in the two places in the other DAL class, so the overloads behave the same.

The lookup methods build their exec text by wrapping sWhere in single quotes and concatenating it. These are the audit temp-list calls (plain and ChangeBox) and the four BarCodeMater/BarCodeSP Main/Sub views. A value containing an apostrophe ends the literal early, so the statement is malformed and the lookup fails. I could escape the value with SqlStr, the way sBillType already is. But RunProcReturn has an overload that takes an anonymous parameter object, and other call sites are moving to it. So I pass @sWhere and new { sWhere }. The driver then handles quoting, and the value reaches the procedure exactly as typed. I leave sBillType going through SqlStr for now, since the task doesn't call for changing it. The matching methods in the other class and the WMS delete/check calls take the same treatment.

One thing to verify is that each procedure's parameter takes sWhere as a single string. Before, sWhere was spliced into the statement text. Now it is bound as a value. That should behave the same as long as callers pass a plain code rather than a fragment containing its own quotes. That assumption is worth a look in the callers, but the method names suggest they pass barcodes or place codes.

In the FIFO temp check, the condition reads OleDs.Tables[0].Rows.Count == 0 || OleDs == null. If RunProcReturn returns null, the first operand throws NullReferenceException before the null test is ever reached. Swapping the operands lets short-circuit evaluation do its job. The method also opens its own oCns, and the catch block rethrows without closing it. So any exception leaks the connection. I add CnClose and CnDispose in the catch before throw ex. I don't restructure this into a finally block, to stay consistent with the surrounding style, where the success paths already close explicitly.

Edge cases for the quantity check include the symmetric one: K3 holding more than WMS, with sQty equal to the K3 figure. That must return the WMS quantity. Requests strictly between the two holdings must still return the smaller one. Requests above both are handled by the earlier branch and keep returning the K3 quantity in the lines I can see.

The tests should insert a stock place 'SP''03' and a barcode 'B''7' with stock. They then assert that GetMaterByBarCode_View, GetICInventoryByBarCode_View, GetMaterByBarCodeSP_View and GetICInventoryByBarCodeSP_View return the expected rows and quantities. For the boundary, the tests ask for 10 against WMS 10 and K3 8 through each CheckQtyByBarCode overload on both the view and audit classes. Each call should return false with dRel equal to 8, alongside the existing request-of-9 assertions.